The workspace test classes each repeat the same setup: take the shared workspace from the fixture, make a temp folder, close the project on dispose, and locate sample data. The project-job tests should join one shared test class so that this setup lives in a single place.

ProjectJobTests2 declares itself in the "Workspace" collection and implements IDisposable. It keeps mWorkspace from the WorkspaceFixture, builds mTemp under WorkspaceFixture.Root with a new GUID, creates that directory in its constructor, and closes the project in Dispose. ImportJobTests repeats nearly the same code and also has its own Sample helper. AnalysisJobTests2 repeats the workspace and Sample part. I plan to turn these files into pieces of partial classes: ProjectTests for the project and import tests, AnalysisTests for the analysis ones. The collection attribute, the constructor, Dispose, mTemp and Sample then need to live in one part of each class. I still need to check that part exists and defines every one of them, or this file won't compile.

One catch: ImportJobTests created a project in its constructor. Once the constructor is shared, that no longer happens for every test, so I move the CreateProject assertion into AddFile. I also need to check that NewProjectWith here does not depend on a project already being open. The existing tests are the check: after the merge they should all still build and pass unchanged.